A sender listed by address in the routing table whose own domain is not among the internal domains breaks routing whenever the message also goes to an internal recipient. Such messages should still have every recipient, internal or not, rerouted through that sender's route.

When a message has a routing override, the agent loops over the recipients. For each recipient in `_InternalDomains`, it compares that domain's group ID with `_InternalDomains[fromdomain]`. That indexer assumes the sender's domain is itself internal. For a sender matched only by address, such as one on northwind.example.com, the lookup throws instead of routing. I will look up the sender's group once with `TryGetValue`, before the loop. I will then call `Equals` on the recipient's group ID, which always exists, passing the sender's possibly null ID. A null sender group never matches, so the recipient is overridden, which is the behaviour I want. The "not overriding" log only runs when the IDs match, so its indexer is still reached only for internal senders. The "overriding" message has to use the looked-up value.

The test adds nora as an address entry with a domain that is not internal. She sends to bob at fabrikam.com, which the fixture probably treats as internal, and to an outside address. The test checks that both recipients come back rerouted.